The redirect-rule edit page, the settings grid and the redirect handler each reach the rule storage their own way: some go through DbSettings and some through PriradorSharePointRepository. All rule reads, saves and deletes should go through one shared access path, so every page sees the same rules and the storage can change without touching each page.

The edit page talks to the database class directly today. On submit it calls DbSettings.UpdateRule with the source URL, the users JSON, the destination URL, the start and end dates and the enabled flag. In SetRuleToUpdate it loads one rule with DbSettings.GetSettingsData(RuleId). The settings grid uses DbSettings for listing and deleting. The redirect module goes through PriradorSharePointRepository.GetUserRedirectTable instead. Because there are two paths, the pages can drift apart.

I am routing every caller through one Util layer: SaveRedirect, GetRedirectById, GetRedirects and DeleteRedirect. I keep the same parameters and the same DataTable return type. That way the row-reading code after each call, including the null and Rows.Count checks, needs no change. A Util wrapper is a smaller step than picking one of the two existing classes and rewriting every caller against its API. The Util methods still need writing, and they must return the same columns the pages read today. A test should check that a saved rule reads back by id with the same fields, that deleting it removes it, and that the redirect handler sees the same list as the grid.